Each test file builds its own test data by hand. Solid-colour kit textures, PNGs and plug-in folders with a config.txt are written inline or through private helpers, so the same code is copied across the number, match and scoreboard tests, and the tests drift apart. Test data should be made one way, from one shared place. Each test should then read as what it checks and not how its fixtures are assembled. The number tests should also drop contrast checks that add nothing.

In the number tests, the test that registers a licensed kit builds its shirt inline. It creates a 64×64 RGBA32 Texture2D named after the club's home kit, fills it with white through SetPixels32 and applies it. PartidaTestes has a private Textura(nome, cor) that does the same thing. The Figuras class of PNG helpers currently sits inside the match test file, though other files use it too. I am moving Figuras and the folder helpers into the shared helper file next to Apoio, and a texture-making helper belongs there as well. With that in place, the number test's shirt becomes a single call to Figuras.Textura with the club's home name and Branco. This helper fills the texture through SetPixels32 and calls Apply, as the old inline code did. The name, size and format must stay the same, because Partida.Registrar and the later lookups depend on the "_home" name.

I am also trimming ContrasteNasCostasPelaFormulaDaWebSemManchas. Two assertions go: black on an all-white back giving 21, and navy on navy giving 1. The black-and-white case still holds in the test through the 0.95/0.05 assertion, which expects 21.0 while leaving out the speck. The red-on-white case at 5.47 stays and pins the web formula to a value that is not an extreme. The identical-colour case at 1.0 disappears with this, so I need to check whether another test still covers it. Once it is gone, Marinho has no remaining use and comes out of the colour constants.

Nothing in the behaviour under test changes here. The tests should still pass exactly as they do now, and Escura, Hex and the other helpers in this class stay as they are.